The town screens each pin their widgets to a different part of the contents layout, so panels such as the plant product screen drift out of line with the others when the window size changes. All of them should align to one shared frame. Separately, the plant product screen's crystal count badge does not reliably appear when it opens.

`GUI_TownB_PlantProductBase.setupLayout` anchors its `UIWidget` top, left and right to `layout.centerGroup`. The other content and side screens each pick their own field of `GUI_TownB_ContentsLayout`: `ContentsAnchor`, `windowBounds`, `qou`, `bodyLayer`, `areaBack` and so on. Apart from the two side screens that both use `qou`, no two screens share a reference rectangle, so they line up only by accident. I'll retarget all of them to a single `MainFrame` on the layout rather than patch the offsets screen by screen, since that is what the mismatch comes from. Here I keep the existing three anchors and leave the bottom unanchored, as it is today. Other subclasses and files that read the old layout fields still need a look.

In `OnEnable` the code calls `_side.header.show()` and then writes the crystal count into `_side.tabInfo` with `setTabText`. That leaves the panel it fills possibly hidden. I'll show `tabInfo` instead. A test should check that the screen's edges match its sibling screens at several resolutions, and that the badge shows `crystalList.Count`.